The test setup that deletes some of the Mp3 clips before the OTP step builds each clip's path by hand, relative to the server data folder. Clip locations should be resolved the same way everywhere in the tests, so this setup and the rest cannot disagree about where clips live.

Right now the helper rewrites the scripts file so the channel's steps list the given clips. It then calls run.ToSearch and StartVerification, and deletes each clip in deleted by joining run.ServerData, "..", "phone", "files", "Mp3" and the clip name. That hard-coded path is a second copy of knowledge about where clips sit. If the phone files folder moves, or the run exposes its clip folder differently, this deletion could quietly miss the files, or the test could fail on a wrong path, while the rest of the tests still work.

The file already has an Mp3(run, clip) helper, which is probably what other tests use to locate clips, so I call that here instead of writing yet another path builder. Nothing else needs to change. The ordering stays as it is, with clips deleted after StartVerification and before the OTP is typed. Tests that rely on this setup should still see the missing-clip behaviour, which confirms the helper resolves to the same files.